The class that collects the blocks of a multi-part trade response and joins them is named `Fantan`. The name says nothing about what the class does, so anyone reading the trade decoder has to open the class to learn its purpose. Give the class a name that describes its job, and keep the decoder's behaviour exactly as it is.

TradeDecoder keeps a dictionary of partial responses keyed by the message ID string. For each packet it either looks up the existing accumulator or creates one sized to the packet's total and adds it to the dictionary. It then stores the body at the current index through setContent and returns null until IsFilled reports completion. Once the message is filled, it removes the entry and takes Payload for optional decompression. The accumulator's own doc comment already says it combines response blocks into a full one, but its class name is `Fantan`, and the meaning of that name is unclear. I am renaming the class to ResponseBlocks, which matches that comment.

This is a pure rename. The class keeps its fields and its constructor taking total. In the decoder, the dictionary's value type and the local variable both take the new name (fantan becomes blocks), and the control flow stays the same. The class declaration and its constructor also have to change, and the class's file is being moved, presumably to a name that matches. I still need to search the project for any other references to `Fantan`. No new test is needed; the existing decoding behaviour for compressed and uncompressed multi-block messages should still pass unchanged.